The status line only says "GAME OVER" when the game-over panel is visible and says nothing otherwise. Anyone reading or parsing it cannot tell "hidden" apart from "field missing". The game-over state should always appear, explicitly shown or hidden, in a consistent labeled form like the other fields.

The status string is built from labeled segments separated by " | ": the timer, the hearts count, the orders count, the patty state, the hand position and the food count. The game-over part breaks that pattern. It is a conditional that appends " | GAME OVER" when pause.gameOver.activeSelf is true and an empty string when it is false. So the segment count changes with state, and a reader or log-diffing script has to infer "not over" from an absence.

I'll make it always emit " | game over " followed by "shown" or "hidden", still driven by the same activeSelf check. That keeps the lowercase label style of "hearts" and "orders" and gives a fixed field position. I could keep the uppercase marker and add an explicit "not over" branch, but the label-plus-value form matches the rest of the line better.

Anything that matched the literal "GAME OVER" text probably needs updating, so that needs a look. A test should check that both states produce the labeled segment with the right value.